Pressing F1 to F12 in the main window does nothing, so the function-key shortcuts the app expects never fire. The two-dimensional code dialog is also not ready when the main form loads. Both should be available as soon as the form is up. The keys must be released when it closes, and the app must not break on non-Windows platforms.

The load handler currently ends after load_zuijin_file_list, and FormClosed goes straight to saving the recent list and settings. Nothing claims the function keys, so F1 through F12 never reach WndProc as hot keys, and nothing creates the two-dimensional code form. I'll create TwoDimCodeFrm once at load and set its Owner to this form, so it stays tied to the main window and can be shown later without being rebuilt. For the keys I'll loop Keys.F1 through Keys.F12 and call RegisterHotKey on Handle with no modifiers, using each key value as the hot-key id. That way WndProc can tell the keys apart by id.

RegisterHotKey and UnregisterHotKey come from user32, so both loops are guarded by a PlatformID.Win32NT check. On other platforms they simply skip. FormClosed has to unregister the same ids, and it must do that before the rest of the shutdown work. WndProc's handling of these ids still needs a look. A test should confirm that each function key arrives once with the id matching its Keys value, and that the hot keys stop working after the form closes.